In the touch-effect handler, the press handler and the drag handler each build the touch position in a local called `ScreenPos1`, and the press handler reads its bool argument into `IsPress`. Both names are unclear: the "1" suggests a second position that doesn't exist, and `IsPress` is capitalised like a property. Local names should read cleanly and consistently in both handlers so the code is easier to follow and review. The behaviour has to stay the same: same coordinate mapping, same effect placement, same emission toggling.

Both handlers compute the same thing. They take `UICamera.currentTouch.pos` and map it into a centred 640x1136 space by dividing by `Screen.width` or `Screen.height`, scaling, then subtracting 320 or 568, with z set to 0. The press handler stores the result in `ScreenPos1` and uses it in two places. On press it positions `s_DragObj` and zeroes `s_Particle.emissionRate`. On release it positions the spawned `TempClick`. The drag handler builds its own `ScreenPos1` and uses it when it first instantiates `s_DragObj` and on every later move. The press flag comes from `(bool)arg` into `IsPress`. None of these names carry any real meaning, and local names in the rest of the file are probably lower camel case, so these two stand out.

The fix is a pure rename. The position becomes `screenPos` in both handlers, so it reads the same everywhere, and the flag becomes `bPress`. I considered pulling the duplicated mapping into a shared helper, since the code clearly invites it. I'm keeping this change to naming only so it stays trivially reviewable and can't shift any logic. The helper can come later as its own step. Renaming `IsPress` to `bPress` also removes the property-style capital.

The edge cases are about missing a use. The press handler refers to the position in the press branch and again in the release branch after `GameObject.Destroy(TempClick, 2f)`. If I miss one there, it won't compile, because `ScreenPos1` will no longer exist. The drag handler has two assignments, one inside the `s_DragObj == null` block and one after it, and both need the new name. The `s_Count` reset, the `s_Count > 2` check and the emission rates of 0 and 30 are untouched. These are locals, so nothing outside their methods can depend on them, and no other file should need to change for this.

A test should confirm that behaviour is unchanged. For a fixed touch position and screen size, the press, drag and release paths should place `s_DragObj` and the click effect at exactly the same local positions as before. Emission should still switch on only from the third drag event following a press or release.